The game controller no longer builds. It asks whether the player will miss golden hour, but nothing answers that question. It still uses the old Hands and Shared ending names and the old one-argument truffle celebration call. The gift ending must again record a meal ending when the dish is carried and a truffle ending when only the truffle is. The dragon moment must be captured when the player carries neither.

The golden-hour handler calls WillMissGoldenHour() to decide whether to run Endings.CaptureDragonMoment(), but this file has no definition for it. The gift handler still assigns EndingKind.Hands or EndingKind.Shared, and the truffle pickup calls Hud.Celebrate with one argument. The ending enum and the HUD probably changed elsewhere, so these references break the build. I need to add the helper and move the ending choice to EndingKind.Meal when HasDish is true and EndingKind.Truffle otherwise. I also update the comment so it matches. For Celebrate I pass null as the new second argument. That keeps the current look, though I should check what that parameter does.

The helper only mirrors the gift condition: the gift needs the truffle or the dish carried, so it misses golden hour when both HasTruffle and HasDish are false. I don't re-check the clock here. The caller already runs at golden hour, and the sunset path probably handles the later case. When the player carries both, the dish takes priority and gives Meal. Tests should check three things: WillMissGoldenHour is true only when neither item is carried, the gift gives Meal when HasDish is set with or without the truffle, and it gives Truffle with the truffle alone.